The client catalogue's credit column only says 'SI' or 'NO', depending on whether the client has credit enabled. Users need to see each client's maximum credit amount in that column, so they can tell how much credit a client has without opening the record.

Right now the catalogue query in this model builds the credito column from c.aplicacredito with a case expression that gives 'SI' or 'NO'. That yes/no flag hides the figure that matters, which is the credit limit stored in c.creditomaximo. The simplest fix is to return c.creditomaximo directly as credito and let the catalogue row type and the grid show it as a number. The other columns stay as they are. Other models are also moving from display strings to typed values, such as esPaquete becoming a boolean, so this follows the same direction.

The catalogue entity's credito property probably has to change from string to a numeric type that matches creditomaximo. Otherwise Dapper's mapping may fail or produce odd text. Anything that binds or filters on 'SI'/'NO' also needs a look. Clients without credit presumably show zero or null, depending on how the column is defined, and that should be checked. A test should insert a client with a known creditomaximo and confirm that the catalogue returns that value as credito.